The date-filter operation types now go by Current, Last, CurrentLast and Range. The empty-record padding for date filters still switches on the old names, and it has no case for CurrentLast at all. Padding should build the right date window for every date operation type.

When the column exists, the method looks at the operation type and sets startDate, and sometimes endDate. The "by last days" case calls DateRangeHelper.GetStartDate with Value1 alone. The "by last units" case passes Value2 as the unit and int.Parse(Value1) as the count to both GetStartDate and GetEndDate. The range case converts Value1 and Value2 with DateTimeHelper.GetClientDateTime. I am mapping these onto the new names: Current, Last and Range. CurrentLast joins Last, because it carries the same unit and count pair. Whether CurrentLast's window really matches Last's, or needs its own helper call, still needs a look in DateRangeHelper. int.Parse still throws if Value1 is not numeric.

The renames reach further than this switch. The caller that picks operationWithAdditionalColumns must now select Last, Current, Range and CurrentLast. The contextual filter, scope, group-by and chart type references change the same way. Tests should check the start and end dates for each type. They should also confirm that CurrentLast gives the same window as Last for the same parameters.